The course export has three problems. WriteTime uses a 12-hour clock with no AM/PM marker, so 1 a.m. and 1 p.m. look the same. Exporting replaces the user's QuitSmokPunch02 answers in their save data with "完成". The search for a course's files also picks up other courses whose names only start with the same text. Each export should show the true time, leave saved answers untouched, and include only that course's files.

In ChangeFormat, WriteTime is formatted with "hh", which is the 12-hour clock, and there is no "tt" marker. Switching to "HH" gives a 24-hour value with no ambiguity. The next problem is aliasing. data.QuitSmokPunch02 is assigned the same array that UserSaveData holds. The loop that follows then writes "完成" into each filled entry, so exporting overwrites the user's real answers. I could build a separate marked array inside the loop. It is simpler to give data a clone of the array and let the existing loop mark the copy. Its bounds still come from the original's Length, and the copy has the same length, so the loop does not need to change. A shallow Clone is enough here because strings are immutable.

In the file-listing loop, the match compares Name.Substring(0, FileName.Length) with FileName. That is a bare prefix test, so another course whose name starts with FileName also matches. I'll require FileName followed by "_", because files are probably named with an underscore after the course name. That needs one more character. Whether a name that is too short for the Substring is already filtered by the earlier continue check still needs a look. A test should set a QuitSmokPunch02 entry, export, and assert two things: the sheet contains "完成", and the saved entry still has its original value.